The persistence data-access project does not build cleanly. Several files import namespaces such as NullableReader.NullableConvert, which probably do not exist (or no longer exist) in the current layout. The wanted outcome is a clean compile without changing what the data-access code does at runtime.

This file imports ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.Data.NullableReader.NullableConvert next to the parent NullableReader namespace. That sub-namespace probably does not resolve in the current project, so the using directive alone is enough to break the build. The same pattern shows up elsewhere: Specification, QueryBuilder, Orders, Reader, RowMapper and others are being disabled in their files. Anything this file needs from the nullable conversion area most likely comes in through the plain NullableReader import. The new SingleMapBuilder, for example, reaches NullableValueConverter with only that using.

I comment the directive out instead of deleting it. That keeps a visible trail for whoever later restores or relocates the namespace, and it matches how the sibling files are being handled. I am not adding an alias here, unlike the TransactionManager and NullableReader aliases added elsewhere for ambiguity, because nothing suggests a name clash in this file.

The real check is that the project compiles. I still need to look for any reference in this file that resolved only through NullableConvert. If one turns up, it needs a fully qualified name or an alias.